The password generators' tests do not say what happens when more than one leading-character option is switched on. Saved settings can carry the default uppercase start together with a special-character or numeral start. The older static generator can have any mix of its alphabet, special and numeral start switches. Neither case is checked, and neither is a length that the required counts fill exactly. I want tests showing that in each case only one leading rule applies, the length stays in range and every required count is still met, so that users never get a password that breaks the policy.

The existing theory, GeneratedPassword_EachLeadingOption_MeetsSettings, covers one leading option at a time through the settings-based generator. The later static-generator test checks that a password from PasswordGeneration meets its expected settings and starts with a letter. Nothing exercises settings where several start flags are true at once. That can easily happen in practice: RandomGeneratorSettings seems to default startUpperCase to true, so an administrator who also ticks special or numeral ends up storing two flags. The generator then has to pick one leading class and still fit every count into the length. If it fails, the user gets a password that breaks the policy.

I am adding a case of 5, 5, 2, 1, 1, 1 with a lowercase start. There the counts add up to exactly the length, so the leading lowercase character must count as one of the two lowercase letters. If it were placed on top of the counts, the password would be too long or a class would run short.

For stored settings I build a RandomGeneratorSettings with the chosen flags and round-trip it through GetXElementfromClass and GetClassFromXElementString. This way the test uses what the generator really receives after saving. I generate Runs passwords and check each with AssertMeets against the stored object, using the "!@#$%&*_" specials. The combinations cover upper plus special, upper plus numeral, lower plus numeral, special plus numeral, and all four. The comment states that only the first flag decides the leading character. How AssertMeets resolves several true flags still needs a look, to be sure it checks the precedence I expect and not just any of them.

For the static generator I loop flags from 1 to 7, which is every non-empty mix of startWithAlphabet, startWithSpecialChar and startWithNumearical. I set passwordMinLength and passwordMaxLength to 0 so the generator falls back to its own defaults, which the expected settings give as 6 to 8. I run this with counts of all zeros and of all ones. The expected settings encode the precedence: alphabet first, then special, then numeral. startUpperCase is false because an alphabet start may be either case, so the test asserts char.IsLetter on the first character instead. The specials here are "$%&#*+-_!^".

Since PasswordGeneration is driven through static fields, this test changes shared state. It probably needs to run in the same non-parallel collection as the other static-generator test, and I set every field it relies on at each pass. Other tests in the same change, covering the browser, language and sign-out, are separate and need nothing from this file.